The UI test helper that auto-answers modal dialogs only handles JK_Komunikat message forms, and it records just their body text. A plain MsgBox raised during a test is therefore left unanswered and goes unrecorded, so the run stalls. The helper should also answer MsgBox with OK and record its text. For JK_Komunikat it should record the window title along with the text, so tests can assert which message appeared.

Today the timer callback walks the open forms, picks visible modal ones, and for a JK_Form_Komunikat it stores TB_Tekst.Text in Komunikaty and sets DialogResult to OK. Anything else goes to the Odpowiedzi list. A MsgBox form matches no answer there, so it stays up and the test hangs or has to register a custom answer. I want MsgBox treated like Komunikat. It is answered OK and recorded in Komunikaty.

Under Mono the MsgBox window is an internal MessageBoxForm type that I cannot reference directly. I match it by GetType.Name and read its private msgbox_text field through reflection. If that field ever comes back as Nothing, the ToString call will throw. I accept that because the test should fail loudly anyway, and I need BindingFlags imported for it. Komunikat entries become "title | text", while MsgBox entries stay text only, and I document both forms on Komunikaty. Existing assertions on Komunikaty probably need updating to the new format. A test should trigger a MsgBox and a Komunikat, check that both close with OK, and check the exact recorded strings.